The main window's menu handlers are scattered. Most of them only open a screen, yet they sit across several partial files of F_interface. Some are in the file that holds the user-table, quit, backup and restore code. The "ALLER A" combo handler and the About entry live in other partial files. Anyone checking which entry opens which screen, or wanting to exercise that mapping in tests, has to hunt for it. The screen-opening entries should be gathered in one place. Every entry must keep doing exactly what it does today, including the few that have special behaviour.

This partial of F_interface mixes two kinds of code. One kind is real work: saving the user table before Update, restarting, opening the spelling tool through m_izi, quitting in a fixed order, backup and restore, creating users, resizing. The other kind is a long run of menu Click handlers whose body is a single afficher_formulaire call. The "ALLER A" combo handler in another partial calls nine of those handlers by name. m_a_propos_Click sits in yet another partial. I want every screen-opening handler in one partial of F_interface. This file then keeps only the handlers that do something of their own.

Because F_interface is a partial class, I can't leave these methods here and add them again elsewhere. The names would clash at compile time. Each method carries a Handles clause, so it has to exist exactly once, or the menu stops responding. So I take out m_administrer, m_base_etablissement, m_candidats, m_commissions, m_creer_correction, m_creer_inscrit, m_diplomes, m_explorateur_centre, m_imprime_spéciaux, m_instance_diplomes, m_liste_centres, m_liste_etablissement, m_notes_ecrites, m_notes_orales, m_orienter, m_parametre_examen, m_publier, m_rechercher_candidat, m_rechercher_centre, m_statistiques, m_transfert, m_trouver_doublon, m_imprimer and m_contacts. They move together with x_aller_SelectedIndexChanged and m_a_propos_Click. I leave m_izi, m_quitter, m_restaurer, the save entry and fermer_messages where they are, since they don't just open a form.

The move must not flatten the handlers that are not one-liners. m_base_etablissement_Click also puts etat_barre back to "Prêt" after opening F_base_etablissements. m_notes_ecrites_Click sets num_correction to 0 before opening anything. m_notes_orales_Click deliberately does not. Both swap forms when _db is "BFEM": the written entry opens F_orales and the oral entry opens F_ecrits. The comment warns that the two must change together, so they must stay side by side. m_parametre_examen_Click calls eng_log before opening F_parametres so that pending user edits are saved. That means it needs eng_log, which stays in this file but is reachable across partials.

The combo keeps its own quirks. Index 0 opens nothing. Indexes 1 to 9 map, in order, to the centre explorer, centre list, centre search, establishment list, candidates, publish, diplomas, transfer and print. After any selection, x_aller.Text goes back to "ALLER A" so the same entry can be picked again and still raise SelectedIndexChanged. The combo calls the handlers as Me.m_..._Click(sender, e). They are private, so they must stay in the same class, which a partial guarantees.

I considered collapsing the one-liners into a single handler driven by a table from menu item to form. It would be shorter, but it would change the event wiring the designer expects. It would also bury the BFEM swap and the extra side effects in special cases. Keeping one named handler per entry, only relocated, changes nothing about how events are hooked up. It also lets tests invoke a handler by name, the way the start-up tests already invoke connecter.

A test should open the main window as the start-up tests do, then invoke each moved handler and check that the expected form is among the open forms. It should pin down the BFEM swap in both directions. It should check that num_correction is zeroed by the written entry and untouched by the oral one. It should cover eng_log running before the settings screen, and etat_barre reading "Prêt" after the establishment base. For the combo, selecting index 0 should open nothing. Each of 1 to 9 should open its screen, and the text should read "ALLER A" afterwards. A build check confirms that no handler name is left defined twice.